The rate sheet end-to-end test in JobTests covers accommodation and transfer rates, but it never touches the supplements tab. A user entering several supplements on a new rate sheet picks a supplement from the list, types its rate, and presses Enter to get the next row. None of that is exercised today, so a break in the supplement grid or in how supplement rows are saved would go unnoticed. The test should also enter two supplements on the rate sheet as a user would. It should then check that both reach the database with the right rates.

The existing test seeds reference data and clears year 2032. It opens frmRates and fills resort and market, then a period, an accommodation rate and a transfer rate, and saves. Afterwards it asserts the rows in ratesheetdetail, ratesheetaccodetail and ratesheettransferdetail. Supplements are never filled or checked, so the ugSuppleDetails grid and the ratesheetsuppdetail rows are untested.

First I need supplements the test owns. I'll use ids 9295 and 9296 with distinctive names, "Rate Test Sea View" and "Rate Test Balcony", for company 1. Before inserting each one I delete any existing row with that id, so reruns don't fail on duplicates or leftovers. I do this in the test rather than in Seed.Reference, probably because only this test needs them, though that is worth a look.

The supplement cell is a list cell, and typing text into it is not what a user does. The user opens the editor and picks an item. So the Ui helper gets a Choose method that enters edit mode, finds the visible ComboBox editor and selects the item by exact text. For a new row, the real path is pressing Enter on the rate cell of the last row. I drive that through a Press helper that invokes the grid's protected OnKeyDown via reflection. I could add the row with a grid API call instead, but then I would test the grid and not the form's Enter handling. After the key press I give the UI a short wait before touching Rows(1), because the new row may not exist synchronously. Before the grid is used, the supplements tab has to be selected, Tabs(4) of ugMstrTab, since controls on a hidden tab may not behave.

Edge cases: if Enter does not add a row, Rows(1) will throw, which is a clear failure. If FindStringExact finds nothing, SelectedIndex becomes -1 and the save assertion will catch it. The test should assert exactly two rows in ratesheetsuppdetail, both under period 1: 9295 at 15.0000 and 9296 at 20.0000. I'll order them by supplementid so the result is deterministic regardless of insert order.